The address list page's keyword search has no automated coverage. Nothing catches a regression where searching for a contact by part of its name stops returning that contact, or stops showing its link and unit. A test should pin this behaviour down.

The test class already drives pages through helpers. Open loads a page and hands back the site and page. site.PostForm submits a form with a dictionary of field values, and other tests use it for saving and editing. The address list search has no test, so I will add one in the same style. It opens Sys/AddressList.aspx and posts back with ddl_Kind and ddl_Team left empty. It sets tbx_Keyword to a fragment, "公共联系", and presses btnSearch.

The test pins down three things. First, a partial keyword matches, which means the search is probably a substring match. Second, the result count text reads "当前有1个联系人". Third, the row links to ../Kit/AddressPost.aspx with a numeric id and is followed by a cell reading "本单位". I match the id with \d+ and not a fixed value, because the seeded id may differ. The test assumes the seed data has exactly one matching contact; that still needs a check against the fixtures.